Pressing the screenshot key fails when the screenshots folder does not exist, for example on a fresh install or after a user deletes it. The key should make the folder if needed and still save the PNG, so captures never silently fail.

Right now ScreenShot renders to a RenderTexture, reads it into a Texture2D, encodes it to PNG and passes the bytes to File.WriteAllBytes on the path from ScreenShotName. Nothing makes the parent directory, so if it is missing the write throws and no file appears. I will call Directory.CreateDirectory on Path.GetDirectoryName(filename) just before the write. It does nothing when the folder already exists, so the normal case is unchanged. Making the folder once at startup would not help if it is deleted while the game runs. While I am in this code I will also destroy the screenShot texture after encoding. Each capture currently leaves a Texture2D behind.

The existing flight test presses "key l", checks for a single PNG with the PNG magic bytes, then deletes it. I will extend it. The test will move the screenshots dir aside and press the key again. It will then assert that the folder is back and holds exactly one PNG. A finally block will clean up and restore the original folder so later tests see the same state.